Several game-state bugs need fixing together. When the user-data fetch never answers in the main game, the game should still load the local save and show "Problem Connecting!". The event info button should show during a special event. A second resume with no pause in between should pay no extra offline earnings. Multi-buy cost should be the correct geometric sum. Buying a strain that has no bonus left should still count toward the all-strains goals.

The NONE branch of the special-event switch always clones `gameStateCopy` into `gameState`. Its comment assumes the snapshot from `ResetNewGameEvent(false)` exists. That only holds inside an event. When a sync fails in the main game, no snapshot was taken, so the clone would drop the real state. I'll clone only when `MODE_GOT || SPECIAL_EVENT`; otherwise the main state stays. A test should stop the service after login and check that the game loads with a non-null `gameState` and that the "Problem Connecting!" dialog shows. In the same reset path, `eventInfoButton` is forced off. It should follow `SPECIAL_EVENT` instead.

In the resume path, `earnedWhileOffline` is zeroed but `timePassed` is not. If `stopTime` is 0 on a second resume, a stale `timePassed` from the previous one probably gets paid again. Zeroing it beside `earnedWhileOffline` closes that. The test should resume twice and check the cash gain stays the same.

The cost sum is computed as `costPerCycle * (1 - c)^n / (1 - c)`, which is not a geometric series. The right form is `costPerCycle * (1 - c^n) / (1 - c)`. I'll keep the division by `sm` as it is.

Last, the early return for "No more unlocks." saves without running `EntrepreneurUnlockCheck`. A strain whose own bonuses are all earned can still complete an all-strains goal. I'll loop that check until it returns false, then save. The test sets strain 0 to 49 with `nextBonusIndex` at -1 and the rest to 50, buys once, and expects `nextEntrepreneurUnlock` to be 100.